When a client module opens its booking form as a sub-process of OpenDoRegistryForm, the form does not pick up that process's modal and owner settings, and the process gives back no booked entry. Booking from the card's tab (EntryAmbulanceForm.DoRegistry) then never reports «Запись произведена». The form should open as a dialog and hand its result back to the process that added it.

Right now OpenParameter falls back to the parent process's parameters and data only when that parent is an object's open, meaning its name equals OpenFormProcess.Name. A module such as RegistryClientModule adds the open-form process under OpenDoRegistryForm, sets ForceModal there, and leaves it at that. The fallback never fires in that case, so the form does not come up modal and gets none of the parent's context, read-only flag, owner or delegate. Also, the form's result goes into output[process] and DefaultResult but never reaches the parent, so the caller that checks output for OpenDoRegistryForm sees null. I'll drop the name check and fall back to any parent process. A value set on the child still wins, so an object's open keeps working as before.

After the form closes I'll copy the result to output[open], but only when the parent has none yet, so a result the parent already set is kept. The test should run a module process that adds the form under itself with ForceModal, let the form close with OK, and check that process.Run()[process] is the same entry object.